Lot entry and writing off expired lots check a different permission from the one other stock-changing actions, such as branch transfers, use. A role allowed to change stock should be able to do both lot operations, and a role not allowed should be refused.

Right now the lot-entry path and the expired-lot write-off both call Authz.RequireAsync with Permission.ProductsAdjustStock, using the labels "Lot girişi" and "Fire düşme". Across the services, the same ideas are spelled several ways. Transfers check StockChange, product-level settings use ChangePrice. These probably do not all name one real permission, so lot operations can end up gated by something no role actually grants. I am settling on StockChange for anything that moves stock, which is what StockTransferService checks in SendAsync and ReceiveAsync.

I could add an alias member so both names work. I would rather not, because two names for one right make role setup confusing and would let the two names drift apart again. The action labels stay as they are. The expiry rule in the write-off is unaffected: only a lot that LotRules.IsExpired accepts can be written off. The other lot methods still need a look for any leftover old names. A test should pin down that a user without StockChange gets a PosException on both lot entry and write-off, and that a user with it gets past the check.